The document worker's configuration code still uses the old names for output file types and field types: undefined, text, flag, decimalField and img. Callers will now use Default for "take the format from the output file name", and strings, boolean, number and picture for the field types. The worker has to accept those names and keep every case working: bookmark and text replacement in header, body and footer, image insertion at picture bookmarks, and choosing the output format from the file extension when the type is Default. Otherwise the project no longer matches the enums and does not build.

This class branches on two enums. For brareniaOutPutFileType, the undefined member means "no explicit type". The format mapping returns DocumentFormat.Undefined for it. The extension switch fills in doc, docx, html or pdf only while FileType is still undefined, so an explicitly set type is kept. The output check calls GetOutputFileFormat in the same case. For brareniaFieldType, ReadBookmarkValue and the text-value reader map text, currency, flag, dateTime and decimalField to strings. Currency uses "0.00" and dates use "dd.MM.yyyy". Anything else falls back to FieldValueString. The img member marks a bookmark whose value is an image path.

The enum members are being renamed. undefined becomes Default, text becomes strings, flag becomes boolean, decimalField becomes number, and img becomes picture. These are probably the names callers supply: the test helper builds brareniaTextValues with a FieldType string and then reads BrareniaFieldType, which suggests the string is matched to the enum by name. Every reference in this file has to follow the new names, or it no longer compiles against the enums.

I rename the members at each use instead of keeping the old names as aliases with the same underlying values. With aliases, both names would end up as case labels in the same switch statements, which the compiler rejects. Readers would also have two words for one concept. A separate string-to-enum mapping layer is also possible, but it would leave two vocabularies to keep in sync. A straight rename keeps one set of names across the config code and the callers. The Default member keeps its old meaning exactly: format from the file name, and the extension switch still assigns a type only while FileType is Default.

The uses are spread out, and a missed one fails the build rather than silently misbehaving. Still, I want to cover every place in this file where the type is checked. There is the format switch, the four extension branches, the CheckOutputFile-side switch, and both value readers. There are also the three image checks in header, body and footer replacement. Those three must stay in step, or an image bookmark in one region would be read as text and turned into its file path. The comment above the output switch says FileType is "never undefined". That wording now sounds like the old member name, so it probably needs rephrasing, and I should check other files for remaining references to the old names as well.

Some things stay the same. Currency and dateTime keep their names and formats. The currency output still depends on the culture's decimal separator, and null currency, date or numeric values still throw InvalidOperationException. The default branch still returns FieldValueString, so any unknown type degrades to the string value as before.

Tests should use a generated docx with bookmarks in header, body and footer. They should check that each field type (strings, number, boolean, currency, dateTime) replaces both bookmarks and placeholder text with the expected formatted value. A picture bookmark should become an embedded image, not its path. An output file with FileType Default should take its format from the extension, for example by writing a PDF and reading it back. An explicit type should survive a mismatching extension, with CheckOutputFile adjusting the name. The currency check has to allow for either decimal separator, or fix the culture while it runs.